The back-office setup dialogs (dishes, dish classes, meal periods, table types, departments, printers, shop configuration, language texts) have little automated coverage. Their input checks and storage rules are only known from using them by hand, so a regression could slip through unnoticed. Examples are a dish saved without a department, two meal periods sharing a start time, a renamed built-in class, or hidden dishes sent to the client menu. I want tests that pin down what each dialog refuses, what it writes to the database, and what the menu sent to clients contains. Existing behaviour should then stay fixed.

The test class already has helpers. `Run` opens forms and answers the dialogs they raise through a responder. `Press` invokes a button handler and collects its message boxes. There are also `Open`, `NoErrors` and `Column`, plus data helpers like `NewDish`, `NewMenuId` and `FreeStartTime`. Some form-level tests exist, including one for the menu message built by `MenuInfoM`. The rules I care about now are mostly unguarded: the validation inside the individual edit dialogs, the tree filtering in the dish and class lists, and what the client menu leaves out.

Many of these checks only need a dialog shown directly, with no modal child involved. I want each save attempt's boxes kept apart so I can see which message answered which input. `Run` with a responder fits tests where a list screen opens a child dialog. For a lone dialog it is clumsy. So I'll add a small generic helper that shows the form and pumps inside `Dialogs.Run`, sends any load-time boxes into `seen`, and returns the form for a `using` block. Each save attempt in `GoodsS` then gets its own list.

For the dish dialog `GoodsS`, the order of checks is part of the behaviour. An empty id asks for the number, then the Chinese name, then the department. After a department is added through `btnPlaceAdd_Click`, the id "99" is refused with the same "already used" text as a taken id, because ids under 100 are reserved. The row count of TBMenuList must not move. `OrderS` must refuse a start time that another period already uses, both when adding and when editing. Its own start time must not count as a clash, and the rename to "Dinner" must persist. For the empty-name case I'll loop over `TableTypeS`, `MoreS`, `ClassS`, `OrderS` and `PlaceS`, plus `PrintM` given a single space. Each must produce one message matching "请输入.*名称". The six tables must keep their counts. `PlaceS` needs an id filled in first so the name check is the one reached.

The list screens need their own tests. In `GoodsM`, a subclass node lists only its own dishes. A main node also lists its subclasses' dishes, and the id box narrows the list. Ingredient rows show the ingredient name. In `ClassM`, class 1 has Flag 0 and must leave edit and delete disabled. `ClassS` must lock its name. Adding under a main class stores that class as ParentID and lists the new subclass but not the main class itself. `TableTypeS` should store a blank base consume as 0, copy the Chinese name into TypeName1 when the second name is blank, and take OpenType from the combo list's second item. `PlaceS` must round-trip IsFront, IsStock, IsConsume, the printer, DeliveryID and OrderID unchanged on a plain save. Setting consume to "0" hides the printer combo and stores an empty Print0.

Edge cases: the department id is picked from 10 to 99 so it can't collide, and it is deleted in a finally block. The TBLanguage row gets a random control name and is also removed in finally. `frmConfig` must refuse a four-character shop id and leave ShopID as it was. In `frmLanguage`, the menu leaf whose Tag is the last part of MenuPath lists the keys of the form named by that path. Editing MsgW and saving must write ControlText and report success. For `MenuInfoM`, a set meal pulls class 2 into the class section and carries "name=2, " as its contents. Dishes with IsShowClient=0 or IsStop=1 are absent.

Some of these assertions may fail against the current forms. That holds especially for the edit-dialog name checks, the reserved ids, and the client-menu filtering. The form code behind them still needs a look, and the matching fixes belong in those forms rather than in the tests.